When the menu camera moves between its preset viewpoints (CamPos1 through CamPos4), its rotation comes out wrong. The camera twists, skews or fails to settle on the target orientation, especially when the start and end views differ a lot. Position blending looks fine, but the orientation does not ease smoothly toward the target transform's rotation the way it should. The camera should turn cleanly and predictably toward each preset view at the speeds it already uses, so that menu transitions look polished and always end facing the intended direction.

Each frame, for whichever of CamPos1bool through CamPos4bool is active, the menu code copies CameraTransform.rotation into tempRot. It then runs Mathf.Lerp separately on the x, y and z fields toward the target transform's rotation and assigns the result back. The factor is Time.deltaTime times CamChangeSpeed for the first two positions and CamChangeSpeed2 for the last two. The w component is never touched.

That is the root cause. A quaternion's four fields are not independent angles, and blending three of them while leaving w unchanged makes a non-unit quaternion that represents neither the start nor the target. Unity either normalizes it into an unexpected orientation or rejects it. Even if w were included, blending component by component ignores the double-cover sign: q and -q are the same rotation, so the blend can take the long way round or pass near zero. The camera can never reliably settle on CamPosN.rotation.

The fix is to replace the three field-wise lerps in each branch with a single Quaternion.Lerp from tempRot to CamPosN.rotation, using the same factor as before. Quaternion.Lerp handles the sign flip and returns a normalized result, so every intermediate value is a valid rotation on the short path. I could use Quaternion.Slerp for constant angular speed, or convert to Euler angles and lerp those. Euler lerping brings back wraparound at 360 degrees and gimbal problems, so it is worse. Slerp costs more and gains little here, because the factor is a frame-rate-scaled easing value rather than a fixed time parameter, so the motion is exponential approach either way. Quaternion.Lerp clamps t to [0,1], which also guards against a large deltaTime spike overshooting. The position handling and the speed fields stay as they are. The same pattern probably appears elsewhere in the project, for example the isRightTurn handling below, and is worth a look.

A test should start the camera at an orientation far from a preset, for example rotated about 180 degrees around y, activate one CamPos flag, and step the update several times. It should assert that the rotation stays unit-length every frame and that the angle to the target decreases monotonically. After enough steps, the camera should end within a small tolerance of CamPosN.rotation.